When a page indicator in text mode is turned, for example the Other menu's three pages going to the second, the old "1 / 3" label stays beside the new "2 / 3". A dot-style indicator with zero pages also breaks when it lays out. Turning should leave exactly one current label, and an empty dot pager should place nothing.

In text mode, LayoutPager removes and re-adds both arrow sprites each time. It then assigns pageLabel a new TextLabel without removing the old one from SpriteGroup, so every turn leaves another label behind. In the dot branch, the plain else computes arrow positions from markers[0] and markers[pageCount-1]. With pageCount 0 there are no markers, so that indexing probably throws. The fix is to remove pageLabel before adding it again, the same way the arrows are handled, and to make the dot branch run only when pageCount > 0. The comment should note that an empty pager places no arrows and no current marker.

One edge case needs a look. If pageLabel is still null on the first layout, SpriteGroup.Remove must accept null. The text branch keeps its "1 / 1" fallback for zero pages. The test builds a text pager with 3 pages and turns it to page 1. It checks that exactly one TextLabel remains and that it reads "2 / 3". It also lays out a zero-page dot pager, which should complete without error, and then cleans up the screens it added.